Calling GetDetails more than once on the same priority policy view object returns duplicated detail rows, because each call appends to the cached list. Repeated calls should return exactly the policy's current details, with no duplicates, so screens that refresh the data show correct rows.

GetDetails fetches the DTOs with PriorityPolicy.GetPriorityDetails(this.ID) and loops over them, adding models to the per-instance _details list. Nothing ever empties that list, so a second call stacks a second copy of every row on top of the first. The field's doc comment even says repeated calls duplicate rows. The simplest fix is to clear _details right after the fetch and before the loop. That keeps the same list instance, which matters if any caller probably holds a reference to the returned list and expects it to reflect the latest data. Assigning a fresh list instead would leave such holders with stale contents. I also update the comment so it says the cache is refilled on each call.

One edge case is a fetch that returns no rows. With the clear in place, the result correctly becomes an empty list rather than keeping old rows. A test should call GetDetails twice for the same ID and assert that the count matches the DTO count both times. It should also check that a second call after the data changes reflects only the new rows.